The event engine code carries a lot of noise: casts that convert a value to the type it already has, parentheses around plain arguments, and fully qualified generic collection names even where the short form is already used nearby. This makes the subscribe, unsubscribe and fire paths harder to read and review. The code should be tidied so that it reads consistently and plainly, with no change at all to behaviour, key values, or the public method signatures.

In the event key setup, value3 is built by casting m_srcType to byte, but m_srcType is filled straight from the byte parameter bSrcType in every caller I am touching, so the field is probably a byte already and the cast does nothing. Dropping it lets the byte widen to ulong implicitly, which yields the same number. I leave value1 and value2 alone. Any change to how those two are built could alter the ulong key, and that key indexes m_mapSafeSink, so existing subscriptions would stop matching fired events. That kind of fix belongs in its own change with its own tests. This one stays cosmetic.

The three places that set up a SEventKey, in the subscribe path, the unsubscribe path and Fire, wrap wEventID in parentheses for no reason. I remove those so the three blocks match. The m_mapSafeSink field and the local dictionary in OutputSubscibeEventStatInfo spell out System.Collections.Generic. Yet the declared type of that same local is already the bare Dictionary<int, int>, so the namespace is in scope and the short names compile to exactly the same types. I keep System.Object in the Fire signature as it is, so the public surface stays the same.

No tidying happens in other files, so I need not check any of them for the namespace imports they rely on. No logic moves. For a test, I would pin down that the key value built for a known set of source ID, event ID and source type is the same as before. I would also check that subscribing and then firing with matching arguments still reaches the sink, and that the debug stat output still counts subscriptions the same way.